In the agenda's documents grid (cdgvDocumentosAg), the hidden e-mail columns do not hold e-mail addresses. The grid's cemail1 column is bound to the document status id, and cemail2 is bound to the client id. The other address columns (cemail3, ccorreoext1–3, cemailag1–3) are not bound or placed in the documents grid at all. As a result, anything that reads a client's addresses from the agenda grid gets a status number, a client id, or nothing. The grid should keep showing the client id and carry the hidden status id, and it should also carry all nine address fields, each bound to the data field of the same name.

Right now the designer code reuses two fields for things they were never meant to be. cemail1 is set up as a hidden, read-only column named "idestatus" and bound to "idestatus". cemail2 is named "cIdClienteDoc", bound to "CIDCLIENTE", and shown with the header "Id cliente". Both are added to cdgvDocumentosAg: cemail2 goes first and cemail1 goes between cFechaPromesa and cSelctAll. In the parts of the file I'm touching, the remaining address fields (cemail3, the three ccorreoext and the three cemailag) get no name, no binding and no place in the documents grid.

The cause is the borrowing itself. The grid needed a status id column and a client id column, and the address fields were at hand. Any code that looks for a column called "cemail1" by name, or that uses the cemail1 field directly, now meets status data or a misnamed column. The actual address fields from the query never reach the grid.

I won't just rename the existing setup. I'll declare two dedicated text box columns, cIdEstatusDoc and cIdClienteDoc, and move the status and client bindings onto them. Each keeps exactly its current Name, DataPropertyName, header, visibility and read-only flag. Code elsewhere probably finds these columns by the names "idestatus" and "cIdClienteDoc", so those strings must not change. Then I'll give each of the nine address fields its own setup. Name, DataPropertyName and header all equal the field name, and each column is hidden and read-only, matching how the status column is hidden.

Column order matters. Other code may index cells by position, and the send loop treats column 1 as the selection checkbox. So cIdClienteDoc takes cemail2's old first slot and cIdEstatusDoc takes cemail1's old slot, which leaves every existing column at its current index. The nine address columns go at the end, after cComentarioGuardado, so nothing shifts. Related work elsewhere moves the send loop to read the selection mark from column 1 of the table row instead of the grid cell. That fits with keeping column 1 where it is.

A few edge cases need checking. The two new fields must be declared and instantiated next to the other columns. The address fields are already used as fields, but I still need to confirm that each of the nine is instantiated before its setup runs and is added to only one grid. A column can't belong to two grids, so if any of them is already added to another grid, that needs sorting out. If the documents query doesn't return a column with one of these names, the bound column just stays empty. So the query feeding cdgvDocumentosAg needs a look to confirm it returns cemail1 through cemailag3.

A test should open the agenda on the prepared company, load the documents for the scheduled client, and check the following. The grid has columns named cemail1, cemail2, cemail3, ccorreoext1–3 and cemailag1–3, each bound to the same-named field and each hidden. The column named "idestatus" is still hidden and bound to "idestatus". The column "cIdClienteDoc" is still bound to CIDCLIENTE and shows the client's id. Column 1 is still the selection column. When the test data sets an address for the client, the cemail1 cell should carry that address and not a status value.